In the Remote game, as in the other activities, using a charm re-enables all three charm buttons straight away. A charm can then be tapped again in the same round, and it costs another charm each time. Each charm should be usable only once per round, with its button staying disabled until the next round starts. Also, the split flag currently carries over into later rounds when the last round was not a split.

Today CheckCharmCount sets IsEnabled on all three charm buttons to true and then calls SetCharmNumbers. Every charm handler calls it right after decrementing GlobalVariables.intCharms and calling SaveCharms, including the Time-Turner rewind path. So the button that was just disabled for its use is turned back on at once. The fix is to split the two jobs. The charm handlers only refresh the counts through SetCharmNumbers, and CheckCharmCount runs once at the start of each round. In this page that is where the location images are re-enabled, before their opacity is set back to 1. I prefer this to adding per-charm "used this round" flags, because the round-start point already exists and the enable step is already grouped in one method. I update the comment on CheckCharmCount to match.

Separately, boolLastRoundWasSplit is set to true on a split but never cleared on the non-split branch, so I add an else that resets it. The same one-use-per-round change has to be made in Influence, Voyance and Sentience and the other activity, along with split resets in Influence and Voyance. A test should check three things. After a charm is used, its button stays disabled and the count drops by exactly one. All buttons are enabled again when the next round begins. The split flag is false after a round that was not split.